In RMRoleController, the static field that tracks the pet currently on display is named Temp2. The name says nothing about what it holds, so the pet-replacement logic in setPetSprite is harder to follow than it should be. It should have a descriptive name. Pet display, replacement and clearing must behave exactly as they do now.

Temp2 is a private static GameObject holding the pet that setPetSprite last created. The method works like this. If nothing is held and petId is above 0, it creates a pet through RoleManager.createPet, stores it, and positions it. If something is held, it destroys the stored object first. It then either creates and stores a new pet, or sets the field to null when petId is 0. The doc comment already describes this as the pet shown by one screen. Only the name hides its purpose, so I'm renaming it to shownPet rather than restructuring the method.

The rename touches the field declaration, every read and write inside setPetSprite, and the comment in that method that mentions the old name. Because the field is private, nothing outside this class can reference it, so there are no callers to update. The other classes I'm cleaning up alongside this get the same treatment: one local variable with a vague name in each gets a descriptive one and nothing else changes. No behavior changes, so the goal is just a clean compile. A regression check worth keeping: calling setPetSprite twice with a nonzero id and then with 0 should leave no pet visible.